When the selected OpenAPI version has a protocol version but no implement version, for example because the device description did not supply one, building the device communication send settings throws. The method then returns false and the setup cannot proceed. A missing implement version should not block sending. The protocol version should still be required. The implement version's Core and DeviceCustomize values should be passed along only when they are actually known, and left empty otherwise. This way devices that do not report them can still be configured.

Right now, when m_OpenAPIVersion is non-null, the method builds a fresh ProtocolVersion and ImplementVersion on the send settings and copies Major, Minor, Core and DeviceCustomize straight from m_OpenAPIVersion. If m_OpenAPIVersion.ImplementVersion is null, reading Core throws a null reference exception. The surrounding handler then makes the method return false, as the existing comment says. That comment also states that both parts must be set, and this is the behaviour I want to relax. ImplementVersion is probably only filled in by GetDeviceDescription when the device reports it, so null there is a normal state and not a broken one.

My fix is to guard only the two ImplementVersion copies with a null check. I still create the empty ImplementVersion object on the send settings, so the structure looks the same as before and only its values stay at their defaults. I leave ProtocolVersion unguarded on purpose: a chosen version without a protocol version should still fail through the exception path. I considered skipping the ImplementVersion object entirely when the source is null. I decided against it because whatever serializes or reads SendSetting may expect the object to exist, and that would need a check elsewhere. I also update the comment so it describes the new rule.

Tests should cover three cases. A version with a null ImplementVersion should now return true, with an empty ImplementVersion on the send settings. A full version should still copy all four values. A null ProtocolVersion should still return false.